Fall screening measures currently count any fall screening assessment in the measurement period toward the numerator, even one recorded as not done (negated). A negated screening should not satisfy the numerator, because it means the screening never happened and inflates performance rates.

Right now Numerator checks only that an AssessmentPerformed falls within the period (TemporalOps.During) and that its activity code is in the AssessmentPerformed_FallScreening value set. The comment even says outright that negation is ignored, so a record marked as not done still sets the numerator to 1. That is wrong: a negated assessment documents that the screening was not performed. The fix is to require !rca.Negation inside the same Any predicate. Filtering inside the predicate, rather than as a separate check afterward, keeps the rule "some real screening in the period". A patient with both a negated and a real screening still qualifies. The result value stays unchecked, as before.

The same rule lives in the sibling fall screening measures, so each of their predicates and comments needs the same change. The comment here should drop the claim that negated screenings count. A test for CMS139v13 should add a patient whose only screening is in the period but negated. That patient should land in the initial population and denominator but not in the numerator.